The int-to-text formatting helpers for durations, minute counts and remaining cardex balances can only be called as plain static calls on the utilities class. Call sites in reports and similar code have to name the class every time, which is clumsy. I want these conversions usable directly on an integer value, the way other extensions in the shared utilities are. Existing callers must keep working.

ConvertTimeDurationToString, ConvertMinutesToTimeString and ConvertRemainCardexToString take an int first parameter, but that parameter is not marked as the receiver, so callers must name the class to use them. The first two produce hour:minute strings with three-digit padding. The third splits a minute balance into days of estehDayTime minutes plus hours and minutes. I will add `this` to the first parameter of each. The class must already be static for this to compile, and it probably is, since it holds other extension helpers. Existing static calls still compile, so callers do not all have to change at once. I am not touching the bodies, so the formatting, the sign handling and the modulo and division by estehDayTime stay as they are.

The risk is overload ambiguity. If an extension method with the same name and an int receiver sits in another imported static class, calls written in the new style could clash, so I still need to search for that. Report code is being reworked alongside this change. Those call sites may be better written in the new form, but that is optional. A test should check that calling each method as an extension and as a static call gives the same string for the same input, including negative input and, for ConvertRemainCardexToString, a balance larger than one estehDayTime.